The stone-ring code in SpellBallWithCharges is hard to read. The stone-count setter, the per-frame ring positioning and the throw path all use meaningless locals: num, num2, num3, num4, num5, vector. To understand the growing branch, the shrinking branch or the big-stone launch, a reader has to trace every one of them. I want these locals renamed so each name says what it holds, such as the count still to add or remove, the shared ring angle, the per-stone radius and the throw direction. Behaviour must not change in any way.

Three places in this class manage the ring of stones around the caster. The stone-count setter either grows the ring or shrinks it. The per-frame update repositions the occupied slots. The throw path launches the first big stone. All three name their working values num, num2, num3, num4, num5 or vector. The comments already explain the intent: slot i sits at 2π·i/max plus a shared frame angle, and shrinking releases from the highest slot down. The variable names don't match those comments, so a reader keeps mapping names to roles in their head.

Going through each one. In the growing branch, num is _CurrentStonesCount minus m_AllStonesCount. It counts down as empty slots are filled and ends the loop early at zero, so it is the number of stones still to add; I'll call it stonesToAdd. num2 there, and num in the update method, are the negated frame number times RotationSpeed, an offset shared by every slot, so ringAngle fits. num3 (num2 in the update method) is 1 for a small stone and m_StonesRadius for a big one, so it becomes radius. In the shrinking branch, num4 is m_AllStonesCount minus _CurrentStonesCount and gets decremented per released stone, so it becomes stonesToRemove. The loop counter num5 runs down from m_MaxStonesCount - 1 and indexes m_AllStones, so slot reads better than another i. In the launch code, vector is touchPoint minus playerPosition, normalized and passed to LaunchSpellBall as the travel direction, so it becomes direction.

I'm deliberately keeping the scope small. The positioning math appears twice: once in the growing branch and once in the per-frame update. Pulling it into a helper is tempting, and the matching shape of the two blocks suggests it. But it would change the structure of code I want to leave behaviourally identical, and that is a separate decision. I also leave a and b alone. a is already the conventional short name for an angle passed to Mathf.Sin and Mathf.Cos. b is the ring centre, and the comment above its use in the update method already explains it. Renaming only the opaque counters and offsets gives most of the readability gain with no semantic risk.

There are a few collision and scope details to check. The growing and shrinking branches are sibling blocks, so stonesToAdd and stonesToRemove never overlap. ringAngle and radius are declared in the setter and again in the update method, but those are separate methods, so the repeated names are fine. radius lives inside the loop body, so redeclaring it each iteration is the same as before. direction has to be checked against anything else in that method's scope named direction. If it clashes with a field or parameter, the compiler will either reject it or silently shadow the other value, so I'll confirm nothing nearby already uses it.

No expression, comparison, bound or call order changes. The loop conditions still read i < m_MaxStonesCount with the count above zero, and slot >= 0 with the count above zero. The decrements stay in the same places. LaunchSpellBall receives the same normalized vector. Nothing outside this file refers to local names, so no other file needs touching.

Since this is a pure rename, the useful tests pin down current behaviour rather than anything new. Raising the stone count from zero to a number below m_MaxStonesCount should fill slots from index 0 upward and stop once enough stones are added. Lowering it should release stones from the top slot down. Positions should show slot 1 a quarter turn ahead of slot 0 when there are four slots, with big stones placed at m_StonesRadius and small ones at 1. A throw should still launch the first big stone along the normalized touch direction. If these pass both before and after the rename, it is confirmed.